The speed hack detector does not work in either of its modes. The tick check effectively never fires, even when the game's clock runs well ahead of the device clock. The time check compares values in mismatched units, so the result of a CheckTime call says nothing useful. I want the Tick report when the game's unscaled clock has advanced significantly more than real device time since detection started. I want the Time report when the device time differs from the server time passed to CheckTime by more than the threshold. An honest session must stay silent. The doc comment should describe both meanings.

Right now the tick check computes deltaTUnityTicks as the DateTime ticks elapsed since the previous frame. It compares that single-frame value against deltaDevTicks, which is the DateTime ticks elapsed since ticksOnStart, plus TICK_THRESHOLD. A one-frame delta can almost never exceed a cumulative delta taken from the same clock, so the check is dead. Despite its name, the variable never reads Unity's clock at all. What the check is meant to catch is Unity's time running faster than the device's.

I'll measure both sides over the same span. I'll record a Unity baseline from Time.unscaledTime, scaled by TICKS_PER_SECOND, at the same two moments ticksOnStart is set: when detection starts and in ResetStartTicks. The condition then compares Unity ticks since start against deltaDevTicks plus TICK_THRESHOLD. I'll use unscaled time so that ordinary timeScale changes don't count. I'll also make deltaTUnityTicks a real Unity per-frame delta from unscaledDeltaTime. I still need to check what else reads it, for example the interval bookkeeping around prevIntervalTicks.

The current code calls ResetStartTicks every time tickErrorCount is incremented. Once the comparison is cumulative, resetting would throw away the accumulated difference and force it to rebuild from zero on every hit. I'll drop that call so the gap stays measured from the real start. ResetStartTicks itself stays, and it moves the Unity baseline along with the device one. That way a pause or resume, which probably goes through it, doesn't leave the two baselines out of step. One thing to keep in mind is that unscaledTime is a float. Over very long sessions its precision gets coarse, but TICK_THRESHOLD should absorb that.

The time check is worse. prevServerTime, in seconds, is multiplied into ticks and then has ticksOnStart subtracted. That mixes a Unix-epoch count with DateTime ticks, which count from year one. prevClientTime is stored as the second-of-minute times TicksPerMillisecond, which means nothing. The useful comparison is simple. CheckTime should store the device's Unix seconds next to the server's seconds. The per-frame check should then flag when the absolute difference exceeds TIME_THRESHOLD seconds. Using the absolute value catches a device clock that is off in either direction, which matches the new doc comment. Converting to ticks isn't strictly needed, but it keeps the units consistent with the rest of the class. The subtraction happens in int before being widened, which is fine for realistic values. The existing timeErrorLimit and timeCooldownLimit gating stays as it is.

At the same time I'm renaming the enum members TICKS and TIME to Tick and Time and rewriting the summary to match. The SpeedHackType definition and every callback consumer that switches on those names have to change with it. The stray "_between" and "_last" in the summary can stay.

Tests should pin down three behaviours. A run driven by the engine host for a few hundred frames, with Unity's clock advancing faster than wall time, must report Tick. A run with CheckTime given the current Unix time, whose frames are spaced in real time, must report nothing. Calling CheckTime with a time an hour in the past must then produce exactly one Time report within a few frames. That last case also confirms that a single detection doesn't flood the callback, under whatever cooldown limits are configured.